When the input manager is set to hold-to-activate, a Touchable stays toggled on, with its activation effect still running, after the touch is cancelled, for example when the finger is released away from the object. It can also report a drag in the same frame the touch was let go, and repeated "on" assignments spawn duplicate effects. A cancelled hold should return the object to off and tear down its effect cleanly.

Right now the `toggled` setter instantiates `activatedEffect` every time it is assigned true, even when it is already true, so repeated activations stack effect instances. Setting it false is the only path that disposes `effectInstance`. In hold-to-activate mode nothing sets it false on the cancel paths. Where `requireDownEventToActivate` is false, we call `CancelTouch` and clear `isGrabbed`. In the release branch with `elapsedFrames > 1`, we cancel because the release was not over the touchable. Both leave the object showing `onTexture` with a live effect. The drag check after that block also tests only `touchDuration` against `tapDragThreshold`, so a touch released this frame can still fire `Dragged`.

I'll record the previous state in the setter and spawn the effect only on a false-to-true transition. Then I'll set `toggled = false` on both cancel paths, but only when `useHoldToActivateInstead` is on, so tap-to-toggle keeps its current behaviour. I'll also gate the drag report on `isGrabbed`. A test should enable hold mode, hold then release off the object, and check that the call sequence is Begin, Tapped, Cancel with no drag afterwards. It should also check that the off texture is shown and that the effect's teardown is heard exactly once.